Playing a history entry made of several WAV clips can leave files open. If a later clip fails to open, the clips opened before it are never released. A stale "playback stopped" notification from an earlier playback can also stop and reset a playback that was started after it. Both should be fixed so playback cleans up properly and a new clip plays through uninterrupted.

Today `_readers` is assigned in one step from `wavPaths.Select(...).ToList()`. If the third `WaveFileReader` constructor throws, the list is never assigned. The two readers already constructed are lost before `Stop()` in the catch can dispose them, and the catch comment wrongly implies they are covered. I'll add each reader to `_readers` as it opens, so whatever opened before the failure is in the collection `Stop()` walks. This assumes `_readers` is an existing, initialized list that `Stop()` clears. That needs a look, because if `Stop()` nulls it, `Add` would throw on the next start.

The second problem is in the `PlaybackStopped` handler. It checks only `_stopping`. That flag is reset to false on each start, so an event from a previous `WasapiOut` that arrives after the next start passes the check and calls `Stop()` on the new playback. I'll capture the output in a local and ignore the event unless it matches the current `_output`. A test should pin down that a failing middle clip leaves no open file handles, and that a late event from an old output doesn't stop a new one.